The shape metadata class WAD is hard to read and maintain because the types and methods it relies on have unclear short names. Its modification history is a list of PAD, its presenter is a UCD, and history items are both written and read through overloads called ZA that do opposite jobs. The same unclear names appear wherever shape data owns child objects. I want these renamed to descriptive names that say what each type is and whether a call saves or loads, so the code can be followed and changed confidently. The rename must not change any behaviour or file format.

WAD keeps a private list of PAD items as its modification history and a UCD as its presenter. It deep-copies the history when cloning by calling LanvemexClone on each item and casting the result back to PAD. It exposes AddModificationHistoryItem publicly with a PAD parameter. The XML writer and reader use ZA in both directions. One ZA takes the schema and a fresh XElement and returns the filled element. The other takes a child element and returns a bool. With the same name for saving and loading, every call site has to be read twice to know which way data flows. That is the real maintenance cost here.

The fix is a straight rename of the types and members involved. The history item type gets a name that matches the IShapeModificationHistoryItem interface it is already cast to in the ModificationHistory property. The presenter type is named for the shape data it represents. The two ZA overloads become Save and Load. I could alias the old names with using directives or add wrapper methods, but either approach leaves two names for one thing and spreads the confusion further. Renaming at the definition and updating every reference keeps a single vocabulary. The renamed types probably sit in a namespace this file does not yet import, so I need to add that import and not fully qualify each use.

None of this may change behaviour. The save path stays the same. With fewer than 10 items, every item is written. With 10 or more, the first item and the last nine are written, indexes num2 - 9 through num2 - 1. The load path also stays the same. It creates a new history item for each m8 child, and one failed Load returns false at once. Values read earlier stay set and items already appended stay in the list. The clone still produces a fresh list holding cloned items, not shared references. I keep all of this exactly as it is and only rename.

The rename reaches well beyond this file. ImagePool and MeasurementFreeText both hold an owner of the presenter type, take it in their constructors, and call its MC method after changing their collections. That method should become SetModified so its purpose is obvious. APD holds a CPD owner and calls AKM on it, which is the same "mark modified" idea under another unclear name, so it gets the same treatment. The knitting element type DHD used in QHD, and its Metadata accessor, need their new names there too. I still need to search the whole project for remaining uses of each old name, including casts and generic arguments, because some may only show up as build errors.

Tests should pin down that nothing moved. A round trip through Save and Load should reproduce the history for a small list. A list of 10 or more items should come back with exactly the first item plus the last nine in order. A malformed history element should make the load return false. Cloning should yield independent item instances. Modifying an image pool or free-text collection should still mark the owning shape data as modified.